The scoreboard's saved state cannot be stored in the registry through the same storage registry that handles option structures. Today that storage only accepts full option structures, so other data that keeps itself in a registry key has no path in. It needs one, for consistent persistence.

Right now ParentKeyKeyPath.LoadOptions and SaveOptions take an IBaseOptionStructure. They open or create the sub-key at m_sKeyPath under m_oParentKey, and load leaves options alone when the key or its values are missing. The only parts of the structure they need are LoadFromKey and SaveToKey. The interface also carries Copy and the IBaseOption contract, and the scoreboard's state has no good reason to implement those. I could wrap the scoreboard in a fake option structure, but that drags in comparison and copy semantics it doesn't need.

Instead I'm moving the two registry methods into a small IOptionStorageKey interface. IBaseOptionStructure inherits it, so existing structures keep working unchanged, and the two ParentKeyKeyPath methods accept the narrower type. The class comment needs a tweak to say it stores more than option structures. Callers that pass option structures should still compile, though I should check every implementer of IBaseOptionStructure still builds. The scoreboard state class then implements IOptionStorageKey. A test should check that a missing key leaves values untouched and that save followed by load round-trips for both an option structure and the scoreboard state.